The main window's start/stop button should work as the command line autorun already does. When the programs are stopped, it should check the settings, write the configuration files for the chosen mode and start the station. When they run, it should stop them. The test harness cannot cover this today. No ready-made relay station configuration is shared across tests, and DWC cannot be run as its own process with arguments. Registry values written for a prepared station may also not reach a separately started DWC reliably. All of these are needed to test the button and the command line path.

Today the station preparation copies the stub station into place, writes the check file and then sets each registry value with a separate `Microsoft.Win32.Registry.SetValue(DWSKey, ...)` call. This covers the install path, the version, the update and download URLs (all pointed at a dead local port), the internet test host, and any extra settings a test passes. That is fine when the form under test runs in the same process. It is not enough once a test starts DWC.exe as a child process. Each call opens and closes the key on its own, and nothing guarantees the values are persisted before the child reads them. Under mono the registry is file-backed, so I want one explicit flush after all values are written.

So I open the key once with `Registry.LocalMachine.CreateSubKey`, passing the part of `DWSKey` after its first backslash. I write every value through that handle, call `Flush`, and let `Using` close it. The value names, the URL list and the loop over `Settings` stay exactly as they are; only the way they are written changes. One point still needs a look. Stripping the hive prefix like this assumes `DWSKey` names a key under HKEY_LOCAL_MACHINE. If it ever pointed at another hive, this would write to the wrong place. I add a short comment saying the flush exists for a DWC process started by the test.

The button tests need a station that passes validation. Building that INI inline in every test would be noisy, so the module gets one shared string. It describes a relay station: "Normal RMS / Relay" basic mode, RMSRelay startup, a Relay profile with callsign PA4RLY, a locator, and UZ7HO SoundModem over TCP. It also fills the DUALRMS first, second and common sections and marks tabs 0 to 4 as visited. Tests can then derive failing variants with simple replacements, such as setting `Tab3=False` or switching the callsign to MYCALL, to check that the button names what is missing.

For running DWC as its own process I add a small module with one function. It starts `mono` on DWC.exe from the application base directory, passing the given arguments. It then polls a caller-supplied condition every 250 ms, stopping when the condition holds, the time limit passes (120 seconds by default) or the process exits. I prefer this to `WaitForExit` because the GUI may never exit on its own, and the test cares about an observable result rather than the exit itself. After the loop I wait another 500 ms so a write in progress can finish. I kill the process if it is still alive and return the condition evaluated once more. A process that dies early without producing the result therefore returns false rather than hanging.

Alongside this, the main form gets a `BtnStartStop_Click` handler. The port-scanning block in `Frm_CheckEnv` moves into `ScanAllPorts` in the packet module so the button and the autorun share it unchanged. The handler stops the programs if they run. Otherwise it saves the settings and checks the data, showing the reason and stopping if the check fails. In dual mode it also checks for the second RMS folder. It then scans ports, writes the Winlink config files, creates the script, shows the summary and starts the no-autostart script.

The tests should pin down several things for the start path on the relay INI. The callsign must appear in pktagent.ini and in the RMS Relay ini, and the RMS Packet relay flag must be set. The KISS .aps file, the startup script text and a config backup must exist. The button must still read "Start programs" afterwards. The stop path should show that a running pktagent is ended. A test with missing data should show one message listing each problem and should leave no Start_Winlink.vbs behind.